When a rigidbody with more than one collider enters a gravity area, it sometimes leaves with the area's gravity scale instead of its own. Bodies should always get back the gravity scale they had before they entered any part of the area.

Right now OnTriggerEnter2D removes any stored entry for the attached rigidbody, records its current gravityScale, and then sets the scale to gravityScaleInTrigger. That protects against a duplicate-key exception. But a body with two colliders gets two enters. On the second one, its gravityScale has already been overwritten, so the code replaces the true original with gravityScaleInTrigger. Whatever restores from initialGravityScales then hands back the trigger value, and the body keeps the altered gravity after it leaves.

The fix is to record the scale only when the body has no entry yet, using ContainsKey. That way the first recorded value wins, and gravityScaleInTrigger is still applied on every enter. This also avoids the duplicate-key exception without the remove-then-add pattern. The exit side still needs a look: the first collider leaving may restore and drop the entry while the second is still inside. A test should send a two-collider body into the area and back out, then check that its gravityScale matches the value it had before entering.